The partner hub tests have no coverage for two user portal widgets. One is "Dealer Assigned Bands", which should show the dealer's current band template on its tile and open a rate card listing that template's multipliers. The other is "Dealer Payments Held", which should list only payments that are held. There is also a risk that forms left open by an earlier test, still tracked in the program's open-forms list, carry into the next test that opens the main window. Each hub test should start with a clean open-forms list, and both widgets should have tests that cover their visible behaviour.

ShowMain is the shared helper that logs in through frmStart and shows frmMain the same way Program.RunBMS does. Today it registers the computer, clears CurrentBmsClient, resets OpenArgs and creates a new StartupManager. It does nothing with Program.OpenForms. The hub tests run one after another in the same process. If an earlier test, in this class or another class sharing the server collection, left windows registered in Program.OpenForms, the next main window could reuse them or trip over them. Other test classes are being tightened at the same time: they clear the recent-item handlers and close the main window on dispose. Here I'll have ShowMain clear Program.OpenForms so every hub test starts from nothing. That is cheaper and more reliable than tracking down every test that forgets to close a window. Clearing at the start also covers tests that throw before they clean up.

For the bands widget the data has to reach the tile through the real model. I'll create a Dealer, a DealerBandCategory in the ComplexData group and a DealerBandTemplate in that same group, with one DealerBandAssignment carrying multiplier 1.25. I'll assign the template to the dealer effective from yesterday, so it is active today without depending on the time of day. Then I'll call dealer.UpdateMultipliers and attach the dealer to the logged-in user found by Server.UserId. The tile should show "H5 Gold" in the complex-data label and "-" for mobiles. That pins two things: the group decides which label a band lands in, and a group with no band shows a dash rather than being left blank or filled with stale text.

Clicking View should open UserPortalDealerRateDetailedWidget inside the hub. Its grid binds asynchronously, so I'll wait until LoginTests.Find locates the card and until its grid's DataSource is a List of DealerBandTemplateAssignmentInfo. Only then will I assert on the single row: the template title, and the single assignment multiplier of 1.25. Checking the bound list rather than grid cells keeps the test independent of column layout.

The user's Dealer link is shared state that other tests rely on. So I'll reset it to Nothing in a Finally block, which runs even if an assertion fails. The dealer and band records can stay; the dealer's name carries a GUID so repeated runs don't collide.

For held payments I'll commit two DealerPayments whose descriptions share a GUID mark. One is Held, with a date and a reason. The other is plain. I'll open the hub, add "Dealer Payments Held", and read the Description column through the existing Rows helper. Then I'll assert the held one is present and the other absent. Using Contains and DoesNotContain rather than an exact count matters because the database may already hold other held payments from earlier runs.

Both tests go through the existing OpenHub and AddWidget helpers, so they exercise the same path a user takes. Besides these tests and the ShowMain change, the widgets' controls must be reachable from the test project: lblComplexData, lblMobiles, btnView, gridBand, gridPaymentHeld. That still needs a look; if they are private, their modifiers need widening.